The iOS song export has three problems. Every segment file ending in .wav is rewritten to point at an .mp3, even when that wav was never compressed, so the exported XML refers to audio files that do not exist. The iOS XML also declares utf-16 in its header but is written as UTF-8, which the desktop export already corrects. The RuntimeFiles folder is only found if it happens to sort first among the subfolders. All three need fixing so that exports load correctly no matter how the source folder is laid out.

In ReplaceWavWithMp3, a segment counts as a wav purely by its extension, and only then is its File attribute rewritten to .mp3. The method already receives wavFilesInMusicTime, a dictionary of the wavs that were actually encoded. So a segment pointing at a wav that was not encoded still gets an .mp3 name. I'll require both the extension and membership in that dictionary, looking up Path.GetFileName(strOrigPath).ToLower(). That assumes the dictionary keys are lowercase bare file names, which probably holds, but I still need to check where the dictionary is filled. Uncompressed wavs then keep their original path. It is probably worth checking whether the code that fills in lengths marked "1" also depends on bIsWav.

For the encoding, StringWriter always writes utf-16 into the XML declaration. The desktop method already does sb.Replace("utf-16", "utf-8") before returning, and its comment points out that the iOS path skips this. I'll make the same replacement in ReplaceWavWithMp3 and rewrite the desktop comment to say both paths now behave the same. A plain string replace could also hit "utf-16" text inside the document body. That risk already exists in the desktop path, so I'm choosing to match it instead of building an XmlWriterSettings-based writer.

In the copy routine, only childDirs[0] is checked against "RuntimeFiles", so the folder is missed whenever another subfolder sorts before it. I'll filter dir.GetDirectories() to the entries named RuntimeFiles with Array.FindAll. The existing check on the first element then works unchanged. The name match stays exact and case-sensitive, like the current comparison.

Tests should cover three cases: an XML whose segments mix compressed and uncompressed wavs, checking that only the compressed ones become .mp3; the iOS output declaring utf-8; and a source folder where RuntimeFiles has sibling folders that sort before it; and the method's comment should be updated to say that only compressed segment wavs are renamed.